Running the analysis on a model that is not fully defined should not be allowed. Today the "ready" state is set to true as soon as a model is loaded or created, even an empty one. The user should get a clear message instead of a solver run on an incomplete model.

Right now ModelReady is a plain Boolean field. Its doc comment says it means a model, possibly empty, is loaded and can be edited and run. The field is set to True at the end of setup, after ScenarioMgrControl1.initialize() and SetActiveForm(FORMWorkspace). The same assignment sits in the other partial class where a model is opened. Nothing ties the flag to whether the objects are actually defined, so MNU_AnalysisRun goes straight to StartSolver regardless.

Instead of adding more places that set and reset the flag, I'll make ModelReady a read-only property that returns ComponentData.AreAllObjDefined(). That way the value can never go stale after edits. It also means both "= True" assignments have to go, since they would no longer compile.

MNU_AnalysisRun then checks it and shows an exclamation message with "The model could not be run because it is not defined." Other readers of ModelReady probably assumed "loaded" rather than "defined", and that still needs a look. A test should show that running is refused for an undefined or empty model and proceeds once every object is defined.